Task trigger conditions can't be grouped today. A trigger's lock conditions come as a flat set, and there is no way to write an "any of these" or "all of these" group in the trigger XML. Designers need to nest conditions by a nesting type so that triggers like an intro task can express combined rules. A condition with an unrecognised type should still stop the parse with an error that names that type.

Right now the generic settings parser builds each condition DTO only from XML attributes. It walks the DTO's public and non-public instance members and binds the ones that carry the XmlAttribute attribute. Then GameLockDto.GetUnlockDefinition maps Type to a concrete definition and throws ArgumentException("Unknown lock condition type " + Type) for anything else. Child elements are never looked at, so there is no way to nest. The code already has a NestedUnlockDefinition that accepts conditions through AddUnlockCondition. I'll give the DTO a nestedType attribute, which goes through Definitions.NestedType.GetByName, and a List<IUnlockDefinition> Conditions property. I'll also add a "nested" case. In the parser, instead of adding another attribute type, I'll treat any property of type List<IUnlockDefinition> as the child conditions. Its element's child XmlElements get bound recursively, and any depth works because Bind recurses. Text and comment nodes are skipped by the XmlElement check.

The existing trigger test used a DTO type parameter called DeepLinkUnlockDto, but the nested case lives on GameLockDto, so that test should use it too. The new test should load a nested config and check three things. Only "Intro" starts on Init. Its completion is counted after stepping. "deepLinkOnly" stays at zero. It should also parse a config with an unknown "weather" type and check that an ArgumentException message contains that name. The unknown child goes through the same Bind and GetUnlockDefinition path as a top-level condition, so the existing message should carry it. The data files still need writing.